In the two-handed grip path of the prop placement code, the palm positions are held in terse variables named op and od, and the two rotations come back into orr and dr but are never used. Readers can't tell which palm is which. The code should say which is the right palm and which is the left, and behaviour should stay exactly the same.

When h.both is set, the code calls HandFrame(true, …) and then HandFrame(false, …). It puts the results in op/orr and od/dr, builds the axis as op − od, and places the prop at their midpoint plus rot * h.gripPos. The first argument probably selects the right hand, because the single-hand path passes h.right in the same slot. That makes op the right palm and od the left, yet nothing in the names says so. Both rotation outputs are also ignored, since the orientation comes from the axis between the palms. This work is part of a wider pass that tidies names, and similar renames are happening elsewhere.

I'm renaming op to rightPalm and od to leftPalm, and replacing the unused rotation outs with discards. I'm keeping the subtraction order right − left, because flipping it would reverse the axis and rotate the prop by 180°. The upright handling, the fallback to the character's right, and the early return when either HandFrame fails all stay as they are. A test should confirm that, for fixed hand poses, the two-handed pos and rot are identical before and after the rename, including a case where the palms line up vertically.